The raw (uncompressed-input) image shape does not line up with the dictionary and compression API that the rest of the graphics and forms code now uses. Its constructor and property setters still call an older helper and dictionary methods that neighbouring image and form-field classes have moved away from. We want this class to compile and behave like its siblings. Raw image data should still be Flate-compressed and tagged with a FlateDecode filter and a unique resource name. Width, Height, BitsPerComponent and ColorSpace should keep writing to, or removing from, the image dictionary as before.

Right now the PDFRawImage constructor compresses the incoming bytes with EncodeHelpers.FlateEncodeBytes, which it pulls in through the Graphics.DataProvider using. It writes /Filter and /Name with Dictionary.SetItem. The name is "/Image_" followed by an upper-cased, dash-free GUID. The Width, Height and BitsPerComponent setters validate their value, throw ArgumentOutOfRangeException on bad input, and then store it with SetItem. The ColorSpace setter stores RawColorSpace when the value is non-null and otherwise calls Dictionary.Remove. The JPEG image class and the list and drop-down field appearance code are converging on one dictionary vocabulary: SetValue, GetValue and RemoveObject. This file still uses the older names, so it is probably the odd one out and no longer matches the PDFDictionary surface.

I'll switch every write to SetValue and the removal to RemoveObject, matching what the JPEG image's ColorSpace setter now does. For compression I'll call the shared PDFFilter encoder instead of the separate EncodeHelpers helper. That lets me drop the DataProvider using. I'd rather not keep a private Flate routine in this class, because the output has to agree with whatever the reader expects for /FlateDecode, and one shared encoder keeps that consistent. The validation logic and messages stay exactly as they are. Only the storage calls change.

The JPEG class writes /Filter and /Name through SetName and /Width through SetInt. Here I'm passing strings and ints to SetValue. I still need to check that the string overload of SetValue emits a PDF name and not a PDF string, otherwise /Filter would be written as a literal and viewers would fail to decode. I also need to confirm the int overload produces a PDFNumber. If either is wrong, I'll use the typed setters instead. I also need to confirm that PDFFilter.Encode is Flate and not some other default filter.

A test should build a PDFRawImage from known bytes. It should check that /Filter is the name FlateDecode, and that inflating the stream gives back the input exactly. It should check that /Name starts with /Image_, is followed by upper-case hex with no dashes, and differs between two instances. Setting Width, Height and BitsPerComponent should show up in the dictionary, and invalid values should still throw. Setting ColorSpace to an instance and then to null should add and then remove the /ColorSpace entry. Any other callers of the old helper or SetItem elsewhere still need a sweep.